The bank bunny in the intro scene starts too close to the intro hat and can fail to register entering it, because the hat's trigger is very narrow. The bunny should start clearly off to the left, walk in, and reliably trigger the hat every time the intro plays.

Right now the intro setup puts the IntroSpawnPosition at x = -5 relative to the panel. It places the IntroHat at the panel origin with a trigger BoxCollider2D that is only 1 unit wide and 200 tall. The bank bunny walks right from the spawn point into the hat. With a 1-unit-wide trigger, a bunny moving at walking speed can probably step past it between physics steps, so the enter event is missed. Starting only 5 units away also means the walk-in is short, and the bunny probably begins partly in view.

I want to widen the trigger to 4 units and keep the tall height so vertical placement still doesn't matter. I also want to move the spawn to -16 so the approach is longer and clearly off-panel. I'd rather do this than switch the bunny to continuous collision detection, since this is scene layout and is cheap to adjust. Related work in other files, resetting lure velocity and making the Draggable ray offsets symmetric, tightens up physics too, but it's separate. A test should confirm that the bunny spawned at -16 reaches the hat and fires its trigger exactly once.